The debris-spawning maths in Torcher's Action_Debris is written with awkward casts, `(float)16`, where a plain float literal reads better. Related code elsewhere uses magic constants like 0.017453292f for degree-to-radian conversion. The expressions should be easier to read while keeping the spawned debris behaving exactly as it does now.

In Action_Debris, the horizontal debris velocity is a random value in -8..8, minus 8, plus an offset that spreads pieces by sprite index. The spread uses `(float)16/debrisSprites.Length`. The cast exists only to force float division, so I can write `16f/debrisSprites.Length`, which gives the same value. The same block is copied into SpyTurretus, so I am changing it there too to keep the copies identical. I am leaving the line as it is otherwise and not pulling it into a shared helper, because this is a readability pass and not a restructuring.

The same pass replaces hand-written degree-to-radian factors in ItemBox, ItemFloatingBox and FPBase360Enemy with Mathf.Deg2Rad. That includes 0.017453292f and `(float)Math.PI / 180f`, and the results should be numerically equivalent. Since the random velocity ranges, gravityStrength and sprite indexing stay unchanged, debris behaviour should not change. I will run a quick check that the code compiles and that debris still fans out left to right by sprite index.